When the setup runs without a licence, the reminder Windows service is not reliably removed. It also is not reliably installed if a licence is entered later in the same run. Both paths should act on the correct service name.

Right now the constructor calls Windows_Service.set_name("SETUP.PrzegladyKasFiskalnych_Offline") only inside the Properties_settings.is_license() branch, just before _is_Windows_Service(). The path without a licence probably removes the reminder service, and a licence entered later in the same run probably leads to installing it. Neither of those paths sets the name first, so they would work on an unset or stale name. That is the bug. I still need to check that the else branch and the licence-entry handler really rely on Windows_Service holding a name.

I plan to set the name once, before the branch, rather than copying the call into each place that touches the service. One call covers every later use and keeps a single string literal. The licence branch behaves as before, because the name is still set before _is_Windows_Service(). A test should start without a licence and check that the service name is set before removal. It should then enter a licence and check that installation uses "SETUP.PrzegladyKasFiskalnych_Offline".